The payment UI no longer compiles against the current equipment layer. `InitPosTeminal` now returns its message through an `out` parameter instead of `ref`, so the POS terminal initialization calls break the build. The UI needs to build again, with POS init and its retry working as before.

Both places that bring up the POS terminal call `Equipment.Instance.InitPosTeminal` and pass the message variable by `ref`. One is the first initialization, where `msg` is passed. The other is the delayed retry loop, which waits on `Task.Delay(900000)` and passes `retryMessage`. The method signature now declares that parameter as `out`, so these call sites no longer compile. Switching the modifier to `out` is the fitting fix. The method is now responsible for assigning the value, and the callers only read `msg` and `retryMessage` afterward. Any value they held before the call is no longer passed in, which probably was never relied on. It still needs a look whether `msg` is read in the `InvalidOperationException` catch path. There, `out` guarantees nothing about the value, so the variable must stay assigned before the call, as it likely already is.

Other UI files need matching fixes for the same equipment update. `GetCassetteStatus()` now has to be cast to `int` before comparing with 212. The HAL result sent through `ClientMQ` has to be cast to `EventType`. Some `Monitor` and `Stats` aliases are no longer needed. A test should confirm the project builds and that a failed init still schedules the retry, then subscribes `PosTerminal_OnTransReceiptGotten` on success.